The left- and right-hand selection handlers in GameLogic route each image set through a reused temporary array variable before looping over it. This makes two short methods harder to read than they should be. They should read directly while keeping exactly the same highlighting behaviour.

OnLeftHandSelect and OnRightHandSelect each declare a local Image[] called array. They assign righthandimages to it and loop, then reassign it to lefthandimages and loop again. The local adds nothing. It only hides which collection each loop touches, and the reassignment makes a reader check the variable's current value. I'll have each foreach iterate righthandimages or lefthandimages directly. I'm not merging the two handlers into one parameterised helper, because a plain cleanup keeps the methods' names and public signatures unchanged, and those may be wired to UI events elsewhere.

Behaviour must not change. In left-hand select, the right images go Color.white and the left go activeColor. Right-hand select does the reverse, and the loops keep their order. Iterating the field directly reads it once at loop start, just as copying it to the local did, so a null or empty array behaves the same. A quick check that each handler colours the correct set is enough.